The garage controller's two calls that announce a toolkit change do not reliably reach the central game event hub, because the bare `Events` name can resolve to the wrong thing. The project should build, and listeners should always get the toolkit-changed notification.

The controller sits in namespace DB.GUI.Controllers and raises `Events.Manager.Garage_ToolkitChanged(correntToolkit)` in two places. The first is during setup, right after `PushEscapeAction(DefaulEscapeAction)`. The second comes right after the block that clears `cameraFreez` and resumes `camera3d`, outside that block. C# looks up a simple name like `Events` from the innermost scope outward. Probably some other `Events` symbol in a closer scope shadows DB.Events, so the call binds to the wrong target or fails to compile. The start window and Race code have the same problem and get the same fix.

I will qualify the call as `DB.Events.Manager`. That matches the other call sites. A `global::` prefix would be stricter. A `using` alias like the `Ev` alias in Manager would also work. But `DB.` is enough unless something named `DB` is nested under DB.GUI, and that still needs a look. The payload and both call points stay as they are.

A test should cover three things. The file must compile. A subscriber must receive the current toolkit from setup and from the call after the camera-resume block. I also need to check whether this event is held back until `Manager.Unlock`.